The experience tables are stored in fields whose names are unclear, and the upper bound that guards the adjutant table is just as opaque. Nobody reading the loaders can tell which array holds character experience per level, which holds adjutant experience per star and level, or how high a level may go. We want these tables to have readable, descriptive names, documented level ceilings, and clear ways for the rest of the game to read them. The loading behaviour must stay the same: which levels are stored, which are skipped, and what happens to levels missing from the file.

ReadExpTable parses each row into a level and an experience value. It writes the value into the array only when the level is at least zero and below that array's length. Out-of-range levels are dropped silently, and levels absent from the file keep whatever was already there. ReadAdjutantExpTable reads a level plus 10 values into a two-dimensional array indexed as [i, level]. It accepts a level only when it is at least zero and below a separate bound, cio. All three identifiers say nothing about their purpose. A loose bound is also worse than one tied to the array: if it ever differs from the array's second dimension, the loader either skips valid rows or indexes past the end.

I'll declare both tables next to their loaders under descriptive names. Their sizes will come from named ceilings for character and adjutant levels, each sized to ceiling plus one so that the ceiling level itself fits. The comments will note that each grade's own maximum from the ETC settings lies below these ceilings. The adjutant guard will check against the array's own second dimension rather than a free-standing value, so it cannot drift. The arrays stay static so the loaders fill shared storage, and I'll add instance accessors for code that goes through a DataManager instance. I still need to check whether cio matched the new second-dimension length. I also need to find every reader of the old fields and remove their old declarations, because leaving both would split the data.

A test should confirm four things. Level 0 and the ceiling level are stored. A level one above the ceiling and negative levels are skipped without error. A level missing from the file keeps its previous value. The adjutant row's ten columns land at [0..9, level] in order.